When a robber's car is wrecked in Gameplay, only some of its parts break away. The pieces under the object holding ChildrenofWheels each get a Rigidbody, a push and a collider, and should then come loose and fly off freely. In practice only every other piece does this; the rest stay attached to the car body. The same happens in each of the three places in Gameplay that break a robber apart. Every child piece should detach, so the crash effect looks complete whatever the number of parts.

Each break-apart block in Gameplay counts i up from 0 while i < enemy.transform.childCount. Inside the loop it adds a Rigidbody, sets mass to 10, adds a BoxCollider, and unparents the child with SetParent(null). Detaching removes that child from the list, so the next sibling drops into slot i. The loop then increments i, and the sibling that moved down is never visited. childCount is also read again on each pass, so the loop stops early. As a result only every other original child is handled. The comment above the first loop already says this, but it also claims that SetParent(null) does not shift later indices. That is wrong, and I will rewrite the comment.

The fix I prefer is to iterate from childCount - 1 down to 0. Removing the child at index i moves only the siblings after it, and those have already been processed, so every child is visited exactly once. An alternative is to collect the children into an array first and loop over that. That works too, but it adds allocation and touches more of the body. I could also always take GetChild(0), but that changes the order in which pieces are handled and reads less clearly. Counting down keeps each body the same.

This has to change in all three Gameplay blocks. The same pattern exists in HittingInActiveCollsionScript, in both the collision handler and cardestroy, and needs the same change. A test should wreck a robber with an even and an odd number of wheel children. It should check that the ChildrenofWheels object ends with childCount 0 and that every former child has a Rigidbody and a BoxCollider. It should also cover zero children.